When the application runs outside Windows, the offer and follow-up screens fail to load their status icons (the red dot, green dot and cross). Their error logs also do not land in the `erreurs` folder, and the save counter is not written under `files/<code>/`. The cause is that these paths are written with Windows-only backslash separators. The same paths should resolve correctly on both Windows and non-Windows systems. Then the grids show their icons, error logs end up where people look for them, and the save counter keeps incrementing in the right file.

In the `SUIVIS_Modifier` load routine, the three icons come from `Image.FromFile`. The path is built as `My.Application.Info.DirectoryPath` plus a literal like `"\images\Rond_Rouge.png"`. The Catch blocks write their logs with `FileOpen` to relative paths such as `"erreurs\log_Modifier_Suivis_01.txt"` in `OpenMode.Output`. The save routine builds `chemin` as `"files\" & numero_code & "\" & numero_code & "_flag_sauve.fic"`. Every one of these hardcodes a backslash. On Windows that is the separator. On a Unix-like runtime it is an ordinary filename character, so the path means something else.

Each case breaks in its own way there. `Image.FromFile` looks for a file literally named `\images\Rond_Rouge.png` appended to the app folder. It throws, and the load drops into the Catch after the grid is already filled. That Catch then tries to write `erreurs\log_...txt`. This creates a single oddly named file in the current directory instead of a file inside `erreurs`. The flag_sauve counter is written the same way to one flat file whose name contains backslashes, not into the per-code folder. It probably still works by accident, because the read side presumably uses the same string. I still need to check where `flag_sauve` is read back, so that reader and writer agree after the change.

I'll switch these literals to forward slashes. Windows file APIs accept `/` as a separator, and mixed separators are fine there too. `DirectoryPath` itself comes back with backslashes on Windows, and appending `/images/...` to it still resolves. On other platforms `/` is native. `Path.Combine` would be the more idiomatic choice. But every call site is a plain string concatenation, and the same pattern repeats across `Relances_Modifier`, `OFFRES_Modifiers`, `Relances_Lister` and `SUIVIS_Lister`. A separator swap keeps each line recognisable and keeps the edit mechanical, so nothing else in the logic shifts. The OpenMode, file number 1 and the relative-versus-application-folder base all stay as they are.

Edge cases. The log and counter paths stay relative to the current directory, so they still depend on where the app is launched from. That behaviour is unchanged, not fixed. If `numero_code` ever contained a separator it would create extra folder levels, but that was already true with backslashes on Windows. The `My.Computer.Audio.Play("sons\679.wav")` calls in the same Catch blocks also carry a backslash and probably have the same problem. They need a look, along with any other path literals in the project. The other forms listed above need the identical treatment so the screens behave consistently.

A test should load this form from a non-Windows runtime with the images present. It should assert that column 13 holds the red or green image and column 14 the cross, with no exception raised. It should force an error and confirm the log appears as `erreurs/log_Modifier_Suivis_01.txt` inside the folder. It should save twice for a given `numero_code` and check that `files/<code>/<code>_flag_sauve.fic` exists and increments. The same checks run on Windows should confirm nothing regresses there.